In ctrlMiaraWyliczeniowa the names make the code hard to follow. The field that holds the one-row column table passed to the expression editor is called rgv, and the dialog result is stored in a variable called open. Neither name says what it holds. Rename them so the control reads clearly, with no change in behaviour. This fits the broader naming cleanup going on across the project.

Today UstawExpression builds NowaTabela with a single DBNull row and stores it in the field rgv. The button handler then passes rgv.DefaultView[0] to OknoEdycjiWyrazenia, keeps the bool? from ShowDialog in a local named open, and copies ExpresionEditor.ExpressionText into radTbFormula only when that value is true. The logic is fine. The problem is the names. rgv reads like a grid-view prefix even though the field is a DataTable. "open" reads like a state the dialog is in, not what it returned.

I'll rename the field to tabelaKolumn and the local to wynik, in Polish to match the surrounding identifiers. I'll also update the comment that mentions the field. The field is private, so the rename probably stays inside this class, but I should still search for it in the XAML and code-behind. Behaviour doesn't change: the ordering requirement that UstawExpression runs before the editor opens stays as it is. No new test is needed. A build plus a quick manual check that OK updates the formula and Cancel leaves it unchanged is enough.